The sensor import code in the Setups sensors area still points at resource strings under the old Research.Toolset.Setups namespace, although the code now lives under DordaVio.Toolset.Setups. These references need to resolve against the project's own Properties.Resources. The affected strings are the "persistence version too new" message that is compared against IOException text, and the error messages shown to the user. The project should build against its current namespace. Importing a sensor saved by a newer version should still show the correct error dialog. Importing multiple sensors that way should still show the plural error dialog.

The import paths in this sensors code each wrap SetupElementFactory<Sensor>.Import in a catch for IOException. Each compares e.Message against a resource string, PersistenceVersionTooNew, to decide whether to set a flag instead of rethrowing. Afterward they call MessageBox.Show with either ErrorPersistenceVersionTooNew or ErrorPersistenceVersionTooNewPlural, formatted with a sensor type name. Every one of those references is fully qualified as Research.Toolset.Setups.Properties.Resources. The enclosing namespace is DordaVio.Toolset.Setups.Sensors, so those qualified names probably no longer resolve. That means the file probably does not compile, or at best it binds to a different assembly's resources.

The fix is to qualify them as DordaVio.Toolset.Setups.Properties.Resources. I could shorten them to Properties.Resources, or add a using for DordaVio.Toolset.Setups.Properties. Elsewhere in this same cleanup some files do import that namespace. But a bare Resources identifier would be ambiguous here, because SensorResources and other resource classes sit nearby, and several DordaVio.Toolset.Setups.Resources usings are being dropped across the project. Keeping the full qualification keeps the intent obvious and avoids any clash with a Resources namespace. The rest of the code keeps its form. The catch blocks keep their exact-message matching, and the flag names keep their meaning: showNewVersionMessage in the first two paths and showVersionError in the loop path.

There is one subtlety worth keeping in mind. The message comparison is only correct if the factory throws using the very same resource the catch compares against. I need to confirm that the code raising the "version too new" IOException reads DordaVio.Toolset.Setups.Properties.Resources.PersistenceVersionTooNew. If it reads some other copy, the strings could differ, for example across cultures, and the exception would propagate instead of showing the dialog. The loop path has its own caveat: it relies on the stream being positioned after the skipped sensor, and that does not change here.

The other namespace and using adjustments across the project belong to the same consolidation onto DordaVio naming. These include IOResources moving under the IO namespace, SetupResources becoming SetupsResources, and stale usings being dropped. Any other remaining Research.Toolset references in the project still need a search.

A test should import a stream whose persisted version is newer than supported. It should assert that no exception escapes and that no sensor is added. For the multi-sensor path, it should assert that earlier valid sensors are still added and the too-new one is skipped. A test could also feed a different IOException and check that it propagates. That confirms the message comparison is still exact and not broadened.